In the report chart designer, several menu commands do nothing. Edit Chart Titles, Annotations, Legends and Fields have empty handlers. So do Data Statistics, Data Manipulator, Copy and Save Image. SaveImage also claims success without writing anything. The chart definition XML only round-trips areas and series, so any titles, legends or annotations a user makes are lost. I want these commands to work: add and edit titles, legends and text annotations, and keep them in the saved definition. Picking a data field should bind a series' Y values. Copying and saving the chart image should work, and a failure should show in the status bar instead of being hidden.

Today the form keeps the chart definition in two private lists, m_ChartAreas and m_ChartSeries. ReadChartXml fills them from the Chart element's ChartAreas and Series children, and WriteChartXml serializes them back into ChartXML. The preview rebuild clears only DataChart.Series and DataChart.ChartAreas before re-reading the XML. A title, legend or annotation therefore has nowhere to live and never reaches the XML. The menu handlers for those elements are empty. CopyToClipboard is empty too, and SaveImage just returns True, which its own doc comment admits.

The cleanest way to add the missing elements is to follow the existing pattern. I'll add three more private lists, for titles, legends and annotations. ReadChartXml gets parameters for them and reads Titles/Title, Legends/Legend and Annotations/TextAnnotation with the same SetChartElement helper. WriteChartXml emits them through GetChartElement. I'll add the three sections only when their list is non-empty, so a definition without them keeps its current shape. The preview path also has to clear DataChart.Titles, Legends and Annotations, then pass them into ReadChartXml, or old entries would pile up on each refresh. Annotations are an abstract base. I'll store them as Annotation but read and write only TextAnnotation, since that is the only kind the menu makes. Any other annotation element in hand-written XML is ignored, and that seems acceptable for now.

The menu handlers for titles, legends and annotations use NextChartItem, the same way series already do. Each new item gets a numbered name based on the list count, and the result goes into ChartAppearanceProperties. Annotations need the generic argument spelled out, because the factory returns a TextAnnotation while the list holds Annotation. The Fields command draws names from Me.Fields, or failing that from the DataTable's columns. With neither, it sets a red status and stops. Otherwise it shows the content editor's InsertFieldForm in Field mode. The chosen field becomes the YValueMembers of the series currently in the grid. If no series is selected, I create one through the existing series handler first. Afterwards I mark the form dirty, rewrite the XML and refresh the grid. One edge case: cancelling the dialog or choosing nothing must leave everything as it was, so I exit before creating a series.

Image output goes through DataChart.SaveImage. For the clipboard I write a BMP into a memory stream and call Clipboard.SetImage. For saving I use a SaveFileDialog and pick the format from the extension, with PNG as the default. Mono's chart control may give no image, so both paths catch the exception and report it with SetStatus. SaveImage returns False on cancel or failure, which makes its result honest. They also need to be wired, to mnuFileSaveImage and mnuEditCopy. Those menu items must exist in the designer file, which still needs a look.

Data Statistics and Data Manipulator just put DataChart.DataManipulator, or its Statistics, into the property grid. The statistics call is wrapped in a try, since the control may not support it.

Tests should round-trip a definition holding one title, one legend and one text annotation through LoadData and WriteChartXml and check that all three survive. They should check that a definition without them has no Titles, Legends or Annotations sections. They should check that repeated preview rebuilds do not duplicate titles on the chart. They should also check that SaveImage returns False when the dialog is cancelled.